In the Hospital mission the capsule and target marker often point at the wrong building. The mission always ends up on building 9, but the marker is placed for a random building, so the player is led somewhere other than where the ladder and worker appear. Separately, once the player reaches the point, the worker never starts its run animation. The marker should point at building 9 when the Hospital flag is set, and the worker's "Run" state should switch on after the short wait.

Right now Start draws number from Random.Range(0, 20), remaps 8 and 15 to 12, and places the capsule and target for that index. Only further down does the Hospital check overwrite number with 9 and turn on the player hammer. So with the flag set, the marker matches the random pick, while the ladder and character come from index 9. I'll choose 9 at the moment number is drawn when PlayerPrefs "Hospital" is 1. Since 9 is neither 8 nor 15, the remap leaves it alone. The later block can keep setting number to 9, which is harmless, and it still shows the hammer. A test should assert that target9 is the target and pin the capsule's x position for the Hospital load.

In Update, on CollisionDetection.touch, StartCoroutine(wait()) runs on this object right before gameObject.SetActive(false). A deactivated object stops its coroutines, so wait probably never gets far enough to set Run. I could hide the object some other way, but deactivating it is the real intent. The cleaner fix is to start the coroutine on characters[number]'s upstairs component, after that character is activated, because it stays active. The test should wait about a second and check the worker's Animator has Run true.

Nearby, the hammer lookup in upstairs needs a guard, since GameObject.Find returns null for an inactive hammer. The player's Animator also has to end up enabled on touch so handnomi is meaningful. Tests should cover both.